The application title "Send Document to Fax Server" and the "SendDoc/1.0" agent string are typed out as literals in many places. Error codes such as 19988548 appear as bare numbers. Some names are stale or unclear, like igi_files, a FormClosing handler named NewUserLogon, and loop variable i. Renaming the product or bumping the version means hunting down every copy. I want each of these values defined once and the names made to say what they hold.

In this form the constructor sets the caption to the literal "Send Document to Fax Server: Collecting Pages". The same product name is hardcoded in the active message dialog and in the CONFIG MessageBox caption. "SendDoc/1.0" is repeated as the HTTP UserAgent and in the ClientInfo tags. I'll build the caption from Program.APP_TITLE plus the ": Collecting Pages" suffix so every window title follows one definition. The agent string will come from Program.USER_AGENT. Those constants need to hold exactly the current text, or titles and server-visible identifiers will silently change. The magic MFA error numbers become named NSX_CLIENT_MFA constants, which probably need to be defined or checked. The "argument 8" comment also gets reworded to say it is an 8 second timeout.

In the timer handler, igi_files gets renamed to file_names. The name is unclear and the list holds plain file names from ipc.get_names(). This is a pure rename: draining the queue and stopping the timer once before appending keep their current behaviour. The same goes for the loop variable in the delete-command-file check. Renaming the NewUserLogon_FormClosing handler means the designer's event hookup must be renamed to match. A test should check that the caption string is unchanged and that the build still wires FormClosing.